The recording editor and the preview decoder use parameter names that no longer describe what they do. This makes call sites misleading. The host's calls should match the clearer parameter names so the code builds and reads correctly. Behaviour should not change.

The host builds a RecordingEditorForm with named arguments for the prepared timeline analysis and the brand preset. At startup it also warms the preview path by opening MediaFoundationRecordingReader.OpenPreviewDecoder at 1280x720 with a hardware hint and reading frame 0. The parameters on the form constructor and the reader are being renamed elsewhere. Old names like prepared, brandPreset, preferHardware and allowGap say little about intent, or imply a different meaning. This caller uses named arguments, so it breaks unless it follows the new names: timelineAnalysis, startingBrand, allowHardware and forceSeek. I keep named arguments rather than switching to positional ones, because the call sites stay readable and a reordering of parameters can't slip through quietly.

The ReadFrame call needs the most care. I still need to check that forceSeek: true really matches what allowGap: true did. If it does not, warming might seek differently and cost startup time. The comment above it still talks about gaps being allowed, so it probably needs rewording. A test should open a short recording, warm the decoder, and confirm that frame 0 decodes without errors.